The service-order entry receipt has no test coverage. Today, when an order is opened, nothing checks that the receipt actually reaches the printer the user picks in the print dialog, or that it carries the customer, the attendant, the reported defect and the equipment's serial number. A regression here would go unnoticed until a customer walks off without a correct receipt. I want a test that prints a real entry receipt through the normal dialog flow to a PDF printer and confirms that those details appear in the output. The test should run unattended and not depend on which workshop is configured.

sbImprimirOsEntrada on negordemServico takes a consulted basOrdemServicoCompleta plus a string argument and drives the printing. Along the way it opens one or more modal forms, at least the printer-choice dialog. The existing tests in this class cover inserting and consulting orders and the delivery declaration. None of them exercises the entry print, so a broken report or a lost field would pass the suite.

To test it end to end I need real data behind the receipt. I insert an attendant into TBVEN with code 7 and a recognisable name, build an order through the existing fnNovaOrdem helper with the defect "DISPLAY QUEIMADO", and set CodAtendente to 7. I insert it with one equipment item from fnEquipamento carrying serial SER-77, then fetch the complete order through fnConsultaOS by "Codigo da O.S.". That way the receipt reads data the same way production does rather than from a hand-built object.

The dialogs are modal and would block the test. I could refactor the printing to accept an injected printer, but that changes production code for a test. Instead I run a WinForms timer that scans Application.OpenForms and, for each new form type that has an AcceptButton, clicks it with BeginInvoke. The default accept in the dialog should select the CUPS PDF printer that the test environment sets as default. I track form types already handled so that no form is clicked twice, and I stop the timer in a Finally block. The workshop selection may also prompt. So in the class setup I set Config.GLO_ConfiguracaoOS.OficinaSelecionada to "NAO", which probably keeps that path deterministic and applies to every test here.

The PDF is written asynchronously into /var/spool/cups-pdf/ANONYMOUS. I record a start time one second before printing and poll every half second, up to 120 times. On each pass I look only at PDFs whose last write time is at or after the start, so leftovers from earlier runs don't count. I run pdftotext on each to a temp file and take the first whose text contains SER-77, which filters out unrelated jobs. Polling also covers a file that exists but is still being written, since its text won't match yet.

The assertions pin down several things: a matching PDF exists at all, and it contains the customer name "CLIENTE DE TESTE", "ATENDENTE SETE", "QUEIMADO" and the "Nº de Série" label. Together these prove that the join to the attendant, the defect text and the item section all render. This test assumes pdftotext and cups-pdf are installed on the test machine. That setup probably needs a look outside this file.